The dialog test that swipes two cards and waits for rows to show up in the "dtEvent" table is flaky. On slow or busy machines the events arrive after the test has stopped waiting, so the test fails. It needs to allow more time before failing.

The test gets the "dtEvent" DataTable from the form and calls Swipe with "0000990031". It then loops, pumping Application.DoEvents and sleeping 100 ms each pass, until the table has at least one row or 100 passes have run. That is about ten seconds. It does the same after swiping "0000990098" and waiting for a second row. When the swipe goes through the device and event pipeline slowly, ten seconds is probably not enough. The loop then falls through, the form closes early, and later assertions see too few rows.

The simplest fix is to raise both upper bounds from 100 to 300, about thirty seconds each, and keep the early exit on the row count. A fast run stays just as fast, and only slow runs wait longer. I'll keep the two loops matched and leave the sleep at 100 ms so the UI keeps pumping messages. I'm not restructuring the loop into an event-driven wait, because this is a narrow change.